The actuaciones history panel offers too few actions on the selected rows. There is no quick internal message about an actuación. Several selected actuaciones cannot be reassigned to another user in one go. Rows cannot be given a background colour, and users cannot choose which grid columns they see or in what order. The WhatsApp action also keeps its own copy of the client/expediente logic, which can drift from the general sending path. I want these actions available from the panel so users can manage the history without opening each actuación. WhatsApp should behave the same way everywhere, with the acceptance message still offered for clients and oportunidades.

Right now `EnviarWhatsApp` takes two optional flags and does everything itself. It returns early if the grid has no selected rows, then reads the selected line and date with the parameterless getters. For clients and oportunidades it picks the client code (`IcodcliOportunidad` or `inumexp`) and calls either the acceptance sender or the normal one. For expedientes it loads the `expedien` through `ServicioExpedientes` to get `codcliente`. This duplicates what the general single-flag `EnviarWhatsApp` path does, so the two can disagree about how the client is resolved.

I want only the genuinely special case to stay here, the acceptance message for clients and oportunidades. Any call that is not an acceptance, or that happens in an expediente, goes to the single-argument overload and returns. The acceptance branch keeps its client-code choice, but it now runs `ValidacionPreviaCorreo` first instead of checking the selected-row count by hand. It reads line and date through `getLineaSeleccionada(-1)` and `getDfechaactSeleccionada(-1)`, which probably means "the current row". I am dropping the default values on the two-flag method. Otherwise a call with a single bool would silently resolve to the overload, and a call with no arguments would still land on the old version. Making both arguments required makes the intent explicit. Every existing caller that relied on the defaults has to be found and updated.

The quick internal message is just `EnviarCorreo(true)`, so it shares the mail path and its validation. For reassigning users, I build a name-to-`icodsubusu` dictionary from `ServicioUsuarios.obtenerListaNombresUsuarios`. Empty names and repeated names are skipped, because a dictionary keyed by name cannot hold duplicates. The catch is that a second user sharing a name cannot be chosen. I then show `frmSeleccionarValorEnCombo`. Cancelling, or closing with no value, leaves everything untouched. For each selected row I look up the `segcli` or `segexp` through `ServicioHistorial`, set `subusu`, and save it. A row whose actuación no longer exists is skipped rather than aborting the loop. I reload with `CargarActuaciones(true, true)` once at the end, not per row.

For colour I do not write a custom picker. `frmCambiarValorBloque` already handles block changes, and `FactoriaCambioBloque` has a `Historial` table and a `Color` change type. So I filter the grid's data down to the selection with `AuxGrids.FiltrarDatosPorSeleccion` and hand its `DefaultView` to that form, reloading only when the form returns OK. Column selection likewise reuses `frmConfigColumnas` on the current grid and calls `ReajustarRejilla` on OK, so layout handling stays the same as elsewhere.

The file needs `System.Collections.Generic` for the dictionary. Beyond that, whatever toolbar or menu drives this panel needs entries wired to the new actions. The single-argument WhatsApp overload must exist in another part of the class. Both things still need a look.

Tests should pin down a few things. A non-acceptance WhatsApp call for a client goes through the general path. An acceptance call in an expediente also falls back to the general path rather than the acceptance sender. An acceptance call for an oportunidad uses `IcodcliOportunidad`. Changing the user updates `subusu` on every selected row, in both client and expediente histories. A cancelled selection changes nothing. The colour and column dialogs trigger a reload or readjust only when confirmed.